The local variable holding the MD5 provider in the Generate method is named `mD5CryptoServiceProvider`, which is awkward to read and oddly cased. Give it a short, conventionally cased name so the hashing code reads clearly, with hashing behaviour left unchanged.

Generate builds an MD5CryptoServiceProvider, turns either firstKey alone or the result of GetMergedKeys(firstKey, secondKey) into ASCII bytes, hashes them, and converts the hash to a hex string with the dashes stripped. The only problem is the local name mD5CryptoServiceProvider. Its casing is unclear and it just repeats the type name, which makes a small method noisier than it needs to be. I'll rename it to md5 and update its one use at ComputeHash.

I'm leaving the rest of the method as it is. That includes the provider construction, the encoding, the null check on secondKey and the hex formatting. Switching to something like MD5.Create() or adding disposal is a separate behavioural change and doesn't belong in a rename. The variable is local, so nothing outside the method is affected. Existing tests for Generate should still pass, since the output for a given key or key pair must stay exactly the same.